The start test tears the plug-in down and starts it again to capture its warnings, but under BepInEx the plug-in wakes only once per process. Now that other tests, such as the new menu tests, also start the host, the start test must check startup warnings whichever test wakes the plug-in first.

Today PluginStartsAndTranslatesTheClock subscribes a local handler to ManualLogSource.Logged. It calls Host.Stop() and then Host.Start(), unsubscribes, and asserts that nothing at Warning level or worse was logged. Forcing a second wake-up like this does not match how BepInEx runs the plug-in. It also fights with the menu tests, which call Host.Start() and depend on the host they get. If the menu test runs first, the start test either restarts a shared host under it or sees no startup at all. Probably a restart is no longer something Host should offer.

So I will capture warnings for the whole process. A module initializer hooks Logged before any test runs and writes into a static list. It records only while Host.Plugin is still null, which I take to mean before startup has finished. That way warnings logged later by other tests do not pollute the check. The test then calls Host.Start(), which is probably a no-op on the second call, and asserts the list is empty. Whether Host.Stop is still used elsewhere needs a look.